The desktop tests reach too far into the statistics object. Besides the desktop's editor bookkeeping, they check uptime that keeps rising, the mouse distance and move count over the last second, the flush-cache event, and the main-window activity time. None of these is something the desktop itself decides. The desktop tests should pin only what the desktop relies on: a main-window activity also counts as user activity, but user activity does not count as main-window activity. A failure there should then point at the desktop.

Today StatisticsTimeTheActivitiesAndAWindowActivityIsUserActivity checks several things at once. It checks that a fresh Statistics reports double.MaxValue for MainWindowActivity, and that after ReportUptimeActivity both MainWindowActivity and UserActivity read between 0 and 1000. It checks that reporting only UserActivity leaves MainWindowActivity at double.MaxValue, and that QueryUptime is positive and never goes down. Two more facts sit beside it. MouseStatisticsAddUpTheMovesOfTheLastSecond expects a distance of 11 from two moves. FlushCacheRequestRaisesTheFlushCacheEvent attaches to the public FlushCache event. These are facts about Statistics and the event bus, not about the desktop.

I am keeping one fact, which I will name EveryActivityCountsAsUserActivityButNotTheOtherWayRound. A window activity puts UserActivity in the 0 to 1000 range. A user activity on its own leaves MainWindowActivity at double.MaxValue. That is the relationship the desktop's published statistics depend on. I will drop the uptime, mouse, flush-cache and initial-value checks from this file. I am not adding replacements here. Whether those behaviours are covered in some other test file still needs a look, so that they do not end up untested. I will also update the class summary so it says the file covers the user activity of the statistics, and nothing wider.

The same trimming is happening in the title toolbar tests, where the undo and clear-selection steps come out. So I am keeping each test to one concern rather than splitting the statistics checks into new desktop tests. The 0 to 1000 window is a loose timing bound, and keeping it avoids flakiness. Once the event attach is gone, the List and PublicEvent usage in this file may become unused. The using directives are probably worth checking.